The test methods in the Revamp test suite carry short prefixes such as B1_, B2_ and B3_ in front of otherwise descriptive names. The same is true in the Zentevik, API and RevampService test classes. The prefixes mean nothing to someone reading a test list or a failure report. They also clutter names that already say what each test checks. I want every test named only by the behaviour it verifies, with the prefixes gone across all the test classes. The bodies of the tests must stay exactly as they are.

In this class each xUnit [Fact] method has a letter-and-digit prefix. B2_ covers the tick, group, lookup-validation and more-than-64-groups tests. B1_ is on the service-interval test and B3_ on the installer test. The rest of each name already reads as a sentence describing the behaviour, for example OneTickSavesTheSessionsOfTheGapForEachPatient. The prefix adds nothing. If it was meant to set an ordering, that is at best unclear. xUnit does not run facts in name order by default, so I don't expect renaming to change which tests run or how they behave. I'll still check that no custom orderer or trait in the project depends on these names.

The fix is to strip the prefix and leave the method bodies alone. An alternative is to keep the grouping by moving it into [Trait] attributes or nested classes. Nothing here reads those groups, so adding that structure would be speculative. Renaming alone is the smallest change that gives readable names. The same pattern shows up in the Zentevik tests (Z1_–Z3_), the API tests (A1_–A3_) and RevampServiceTests (R1_, R2_). I'll rename all of them together so the suite stays consistent.

Removing the prefixes can make two tests share a name. InstallerTakesNameAndDescriptionFromTheExeConfig appears in both this class and the Zentevik one. MoreThan64…AreAllWaitedFor exists in both, with Groups here and Batches there. These live in separate classes, so there is no compile clash, and a fully qualified name still tells them apart. In a flat test listing they will look alike, and I accept that. Within a single class every name stays unique after the rename. I also need to search for any reflection or string reference to the old method names, such as a filter in a build script or a run configuration. I'm not assuming there are none.

No new test is needed, since the behaviour does not change. What confirms the change is that the suite compiles and every test still passes under its new name. The test count should also match what it was before, so no [Fact] was lost or duplicated along the way.